Several gameplay scripts carry needless clutter: unused locals, hand-built zero vectors and rotations, and roundabout component lookups such as fetching an Animation only to ask it for its animation again. Tidy them so they are easier to read without changing how anything plays.

In the Move script, Start builds the origin by hand with new Vector3(0,0,0). In Update, while kaidaiding is false, the code stores the player's z position in Play_1_weizhi and never reads it. It reaches the Animation through GetComponent<Animation>().animation, which fetches the component and then asks it for the same Animation again. Once shijian reaches 4, it resets rotation with Quaternion.Euler(0, 0, 0). None of this is wrong, but it hides what the code does. I'll use Vector3.zero and Quaternion.identity, which are exactly equal to those values. I'll drop the dead local and call Play_1.animation and gameObject.animation directly. If an Animation is missing, both the old and new forms fail the same way, so nothing new can break.

The same cleanup belongs in the other scripts. That covers zero and identity constants, inlining throwaway temporaries such as the "che" index and the coin arithmetic in PlayerPrefs, and the redundant "== 1 ? true : false". The audio Stop calls like changjing.audio.Stop() shorten to changjing.Stop(), which probably relies on those fields already being AudioSource; that needs a check before I change it. A test should pin down the start sequence. The player's animation plays, the timer stops things at 4 seconds and sets kaidaiding and isStart, and the transform ends at the origin with identity rotation.